The shake analysis code is cluttered with conversions and throwaway locals that add nothing. The label and frequency calculations wrap every use of the measurement frequency table in an explicit double cast. The total-time formatting also copies each TimeSpan component into a temporary int just to call ToString on it. This noise makes the arithmetic harder to read and review. I want these spots simplified so the intent is obvious. Every displayed value, Hz and rpm label, FFT plot point and duration string must come out exactly as it does now.

Today the shake display code builds its labels from expressions like the measurement frequency for the current MFSetting divided by Stuetzstellen or brutto_Stuetzstellen. It does this for the "no detect" cases, for the combined "X / Y" case and for the rpm variants that multiply by 60.0. Each of these first casts MESSFREQUENZ[MFSetting] to double. The same cast appears where FrequenzX and FrequenzY are assigned, and in the two ShakeFrequenz.AddPoint calls in the Fourier section. The duration formatter further down declares a local int inthelgesZeit in each of three branches, fills it from gesZeit.Seconds, Minutes or Hours, and then calls ToString on it.

The casts only matter if the frequency table holds integers. Elsewhere in the project the same value is used as a plain divisor: the shake X and Y points divide (j + iForTimeCalculation) by MESSFREQUENZ[MFSetting] to get a time axis. That strongly suggests the elements are already double. Before dropping anything I still need to confirm the declared element type. If it turned out to be an integer array, removing the cast would silently turn every Hz label, the rpm labels that divide before multiplying by 60.0, and FrequenzX and FrequenzY, into integer division. That is the one real risk in this cleanup. For the same reason I want to know the types of Stuetzstellen and brutto_Stuetzstellen. With a double numerator their type does not change the outcome, but the whole argument depends on the numerator being double.

In the AddPoint calls the chain starts with (double)hgz, so the expression is floating point regardless. The cast on the frequency there is redundant even without checking the table type, and I keep the (double)hgz cast. The operation order stays identical everywhere. The "/ Stuetzstellen * 60.0" forms and the "* 60.0 / Stuetzstellen" form are left as they are, so rounding in the last digits does not shift.

For the duration string, TimeSpan.Seconds, Minutes and Hours are already int properties. Calling ToString() on them directly gives exactly the same text as going through a local. The branch conditions on TotalHours, TotalMinutes and TotalDays stay untouched, and so does the days line with its "0" format. I also considered replacing the whole prepend sequence with a single format call. I decided against it because the current branch structure encodes specific rules, like seconds only appearing under one hour, and a rewrite would risk changing them. A pure local-variable removal carries no such risk.

This fits a broader tidy-up across the project. Other spots are getting the same treatment: a Convert.ToDouble around Math.Sin, redundant CurveItem casts on CurveList entries, unused Graphics and resolution locals, and objects that are created and then immediately overwritten. None of those need coordination with this file. The comment above FrequenzX and FrequenzY about the 5.0 Hz default stays accurate, because the assignment location and logic do not move.

A test should pin the label text for representative inputs. One case is a frequency that does not divide evenly by the sample count, so integer division would show up, in both Hz and rpm, for the detected, X-only and Y-only paths. It should also check FrequenzX and FrequenzY for those inputs, and the FFT point x-values for a few hgz values. For the duration formatter, checks of 45 seconds, 3 minutes 10 seconds, 2 hours 5 minutes and over a day would confirm the strings are byte-for-byte unchanged.